When adopting a PC, two failure paths misbehave. If the background work throws, the completion handler still tries to read the result and crashes, leaving the processing indicator spinning and the buttons disabled. If the user cancels the duplicate-confirmation dialog, the form is restored but the adoption trace, the adoption command and the profile writes run anyway. Both paths should return the form to a usable state and stop the adoption.

In bgWorker_RunWorkerCompleted the code reads e.Result as an object array straight away and unboxes result[2] into a BucketCreationError. The existing comment already warns that an exception in bgWorker_DoWork leaves e.Result unset, so this unboxing fails. On BackgroundWorker, reading Result when Error is set throws as well. I check e.Error first. When it is set, I write it through objUtil.Write_Trace, hide picProcessing, call EnableButtons and return. That puts the UI back the same way the normal path does. I don't try to rebuild a result array from partial data, because there isn't any. I also update the comment to say exceptions are handled earlier.

The second bug is in the confirmDup branch. When ShowDialog returns DialogResult.Cancel, the block resets DialogResult to None, calls EnableButtons and re-shows the form. Then it falls through, so the code below (trace, adoption command, profile writes) still runs. Execution only reaches there after the Yes check. Adding a return at the end of the Cancel block stops that. I correct the ShowDialog comment so it no longer says the work runs whatever the answer.

Tests should cover two cases. A DoWork that throws should leave buttons enabled and the indicator hidden, with no exception. A Cancel answer should run no adoption command and write no profile.